When I go back in window history to the alliance invitations tab and there are no invitations, the "no requests" text stays hidden until the server answers. This happens because the tab assumes requests exist on every activation. On back navigation the empty state should show right away.

Right now `ActivateCore` always sets `HaveRequests = true`. The comment gives the reason: on a fresh open, the empty text should not flash before the first reply. Returning through history is different, though. `_list` probably still holds what was loaded last time, so we already know whether it is empty. Forcing true there hides a valid empty state until the reply comes in.

I'll make the assumption depend on how we got here. It stays true on forward navigation, which `UI.Manager.GetHistoryDirection()` returns. On any other direction it follows `_list.Count > 0`. Clearing the list on activation would be the other option, but that throws away data we already have and brings the flash back. I still need to check that `_list` is not reset somewhere before `ActivateCore` runs. A test should cover three cases: forward navigation with an empty list hides the text, back navigation with an empty list shows it, and back navigation with items hides it.